If a RAM stress run is stopped straight after it starts, before the memory helper reports its first result, the run still shows a non-zero elapsed time although no working phase began. The helper process can also stay alive holding memory. A stop at that point should report zero elapsed time and leave no helper running.

While preparation waits for the helper's first result, the polling loop in the preparation code throws as soon as cancellation is requested, and its Task.Delay also takes the token. Either way the method exits without killing the process. Only the later timeout path kills it, so a user stop leaves the helper running. The awaited preparation task can then fault or cancel, and awaiting it unguarded in the tick would throw, so I catch that and turn it into PreparationResult.Fail. Separately, _lastElapsed copies _stopwatch.Elapsed even when _workingPhaseStarted is false, which shows preparation time as run time.

On cancellation I kill the whole process tree, dispose the process, and then throw. I drop the token from Task.Delay so the next loop check does that cleanup and the delay can never skip it. Elapsed becomes zero when no working phase started. In the existing report test I add a second run that is stopped at once, assert Elapsed is TimeSpan.Zero, and then poll /proc cmdlines for LorvoLio.StressMemoryWorker.exe up to 50 times, 100 ms apart, before asserting none remain. I poll because a killed helper may take a moment to disappear.